Loading plugins at runtime from a directory does not work reliably. The new plugins never show up in the manager's plugin list. Unloading a plugin by path does not remove it either, so it can come back on the next recomposition. The manager should pick up plugins from a newly loaded directory and stop offering plugins from a directory once it is unloaded. The plugin list should never be null, even before any loading happens.

Today the load method builds a DirectoryCatalog and calls batch.AddPart on it. A catalog is not a composable part, so nothing in that directory becomes an export the container knows about. The later SatisfyImportsOnce therefore sees no new IPlugin exports. The Plugins import also lacks AllowRecomposition, so even a real change to the catalog set would be rejected instead of refreshing the collection. Plugins is null until InitPlugins runs, which is awkward for callers that enumerate it early.

My fix adds the new DirectoryCatalog to the aggregate catalog field, this.catalog, that the container is presumably built from in InitPlugins. I still need to confirm that field's type has a Catalogs collection. Adding it there lets MEF recompose, and marking the ImportMany as AllowRecomposition lets the Plugins property be set again with a new collection. Initialising Plugins to an empty list in the constructor covers the uninitialised case. For unloading, GetExport<IPlugin>(path) throws when more than one export matches the contract name, so I switch to GetExports with ReleaseExports. I then remove any DirectoryCatalog whose FullPath matches Path.GetFullPath(path), compared case-insensitively. I copy the collection with ToList first so that removal doesn't invalidate the enumeration.

Some edge cases remain. Contract-name lookup by path will likely match nothing, because exports use the IPlugin type name, but releasing an empty set is harmless. The catalog removal does the real work there. Loading the same path twice adds duplicate catalogs, and unload removes all of them. Tests should check that Plugins is empty but non-null after construction, grows after a load, and shrinks after an unload of the same path given in a different case or as a relative path.